The ISO 6976 plug-in has three problems. Calling SetISO6976 does nothing: the composition, temperatures and pressure passed in never reach the workbook, so the Summary results the host reads back are stale. GetP can fail if it is called right after the plug-in starts, because the sheet model is still loading in the background. And a first run leaves the language unset, although that enum has no member for the default value. The setter should fill the workbook, GetP should be safe to call at any time, and a fresh config should come up in Chinese.

Today `Init` builds a default `ISO6976Config` on first run, with 15/15 temperatures and `tables` from `GetTables()`, but it never sets `LanguageType`. Because the enum is numbered from 1, a default 0 matches no member, so I set Chinese there. `Init` then starts `new Sheets()` with a bare `Task.Run` and keeps no handle to it. The existing comment admits the flaw: `GetP` reaches `sheets.GetP(...)` and can find `sheets` null. I plan to keep the load in the background so startup stays quick, store the task in a `sheetsLoad` field, and call `sheetsLoad.Wait()` just before `GetP` uses `sheets`. Loading synchronously in `Init` would also fix the race, but every user of the plug-in would then pay that cost up front. With `Wait`, a failure inside the load surfaces as an `AggregateException` wrapping the load's exception rather than a null dereference.

`SetISO6976` is empty. It should store the config and write it into the workbook. On the Summary sheet, column 2 takes the combustion temperature in row 1, the metering temperature in row 2 and the input composition name in row 3. Rows 8 to 67 (60 slots) hold the components. For each slot I look up the component in `tables` by `UserName` and write `Name1` if found, otherwise the name as given, followed by `xi` and `u_xi`. Slots past the list's count get a null type and value, so rows left over from a longer earlier mixture are cleared. I still need to confirm that `SetValue` really blanks a cell when the type is null. The pressure goes to row 9, column 2 of "Auxilary data". I should also check what happens if a config loaded from file has a null `tables`.

Tests should pin down three things. First, `GetP` called right after `Instance` returns the expected properties. Second, `SetISO6976` followed by `GetISO6976` reproduces the hand-computed mixture values and their uncertainties. Third, a first-run config reports Chinese.